Three faults spoil the serial link. Opening the port list and closing it without picking anything disconnects the board that was connected. Control codes sent before any key is touched probably do not reflect the starting state, where the sliders sit at 0x40. If the board goes away while sending is on, the app probably hits an unhandled exception instead of reporting it. Closing the list without a choice should leave the connection alone. The first codes should show the neutral state. A lost board should produce an error message and turn sending off.

In comSelectBox_DropDownClosed, the handler closes serialPort and clears systemSettings.Comport as soon as the list closes, even when SelectedIndex is -1 because nothing was chosen. I will return early in that case so an open port stays open. Startup calls InitializeButtons but does not call SetKeys, so until a key changes, keyValues probably does not hold the real state of the sliders and keys. Calling SetKeys right after InitializeButtons should make the first packet 80 00 00 40 40 40 40 00, matching the sliders' 0x40 defaults. That is better than hard-coding a default array, which could drift away from what the controls show.

On the send tick, DiscardInBuffer and DiscardOutBuffer run before the try. When the device vanishes, those calls are probably the first to throw, and the existing catch never sees it. Moving both calls inside the try sends that failure down the same path as a failed Write. That path probably shows the error dialog and unchecks SendCheckBox, but I still need to confirm that in the catch body.

The tests should cover each fault. In the connect test, choosing nothing must leave port.IsOpen true. The send test should turn sending on before pressing any key, then press RD. The received stream must start with the neutral packet, end with the Cross packet (0x20 in the third and last bytes), and hold nothing but those two packets. After the fake board stops, further ticks should raise exactly one dialog, "Error" with an OK button. SendCheckBox should then be unchecked, and the form should close cleanly.